The leaderboard test checks only the first time the global board opens. A regression could go unnoticed when the board is closed and reopened and then lists the run twice, or leaves header navigation pointing at a stale entry. Coverage is wanted for the reopen case so this stays correct.

In the leaderboard test, the detail view opens the global board, waits for the Animator's "IsLoaded" flag, finds exactly one LeaderboardEntry with the France flag, and checks that ParentSelectable's selectOnDown is that entry's ButtonSelf. Nothing exercises CloseLeaderboard followed by a second ButtonLeaderboard click. That is where leftover entries from the first load, or navigation still wired to a destroyed entry, would probably show up.

I'll extend the existing test instead of writing a new one, because the scene, the submitted run and the flag are already set up. The steps are: close the board, run some frames so the closing animation settles, invoke the button again, and wait for "IsLoaded" once more. Then Assert.Single over the children, counting inactive ones too, pins that the old entry is gone. Asserting the new entry's ButtonSelf as selectOnDown pins the navigation rewiring. The replay-download steps that follow in the test then use this fresh entry.